In the level-select code, the local variable that holds the full path of the selected level's .xnb file is named `temp`. That name says nothing about what it holds, and it sits next to the clearly named `songString`. The variable should get a name that reflects its role, so the existence check before loading reads clearly. Behaviour must stay exactly the same.

When a level is chosen, the code builds two paths from the assembly's directory. One is the level's compiled .xnb file under Content/Levels/<world>/<map+1>. The other is a randomly picked music track under Content/Music, and that one is already called `songString`. The level path is stored in `temp` and used only in the `File.Exists` guard that decides whether to call `LoadingScreen.Load` with a new `GameplayScreen`. The name `temp` hides that this is the file whose presence gates loading, so a reader has to parse the long string expression to work that out. I'll rename it to `levelPath`, which matches its content and sits well beside `songString`.

This is a rename only. The path construction stays exactly as it is, including the odd `Replace("Afterdeath.exe\\", "")` and the separator normalisation. So does the asset name passed to `GameplayScreen`, which is built separately from `pointerList`. The variable is local, and its only use is the `File.Exists` call, so that is the only other reference to update. I still need to check that nothing else in the enclosing method declares `levelPath` and would cause a conflict. No behaviour changes, so no new test is needed. Existing level-select behaviour, loading when the file exists and doing nothing otherwise, should stay identical.